The generated list helpers disagree on how to name the kinds of a VariantArg. Some compare against VariantArg.KindObject and KindPyList. Others use VariantArg.VariantKind.ManagedRef, VariantArg.TypeKind.Object, VariantArg.KIND_OBJECT, KIND_PY_ITERATOR or VariantArg.Kinds.Var. The same three cases have many spellings, so the helpers are hard to read, review and keep in step. Every helper should test the kind of a variant argument against one shared set of names for the object, list and sequence cases, and should behave exactly as before.

In this helper, three places branch on the kind of a VariantArg. The in-place concatenation path and the slice-assignment path both check whether srcPtr's Kind is VariantArg.KindObject. If it is, they unwrap the GCHandle target directly. If not, they go through ISiApiStruct.Target. ToProtoList dispatches on KindObject, KindPyList and KindPySequence to either cast the managed list or build one with HlpList_F3039FF5 from a Python list or sequence. The sibling helpers do the same checks under completely different names. The logic is identical; only the vocabulary differs. That drift is the whole problem.

I'll move every one of these comparisons onto a single shared enum, VariantKind, with the members Obj, List and Sequence. The other route the code hints at is keeping a nested constant on VariantArg in each helper. That would just pick one of the competing spellings, and the nested forms are exactly what differ from file to file. A top-level enum gives one place to look. In this file the comparison stays a bare equality against VariantKind members, with no cast.

One file compares with an explicit (int) cast. Another uses KIND_PY_ITERATOR where the others say "sequence", and it still calls CreateListFromPySequence. That suggests the sequence case is one concept under different names, but the numeric values still need a check. Obj, List and Sequence must map to the same numbers the native side sends today. Otherwise the object branch in the concat and slice paths would misroute wrapped structs into the wrong unwrap. I'll also check how VariantKind compares with the type of Kind in each file, so that both the bare and the cast forms compile.

For tests, I want ToProtoList to accept a managed list, a Python list and a Python sequence as before, and to still throw on any other kind. The self-concat doubling path and the negative-step slice path should also keep recognising a list as the same object as itself.